The control-settings menu's Update method compares each "button pressed" flag against a local bool that is always true, for example `boton_guardar_configuracion_pulsado == cuenta`. This is noisy and misleading, because a reader has to track down `cuenta` to learn that it is a constant. The same pattern appears in other menu scenes. I want the flags tested directly and the pointless local gone. Menu behaviour must not change: the same button still wins on release, plays its sound, and loads the same scene.

In Update, the method declares `bool cuenta = true` at the top and never reassigns it. Once `Input.touchCount` reaches zero, a chain of if/else checks runs. Each check compares a pressed flag to `cuenta`: the save button first, then `boton_control_botones_0_pulsado`, `boton_control_botones_1_pulsado`, `boton_control_volante_joystick_pulsado` and `boton_control_acelerometro_pulsado`. For a bool, `x == true` is the same as `x`, so the local only adds clutter and suggests that `cuenta` might vary.

I will delete the local and make each condition the flag itself. I am deliberately not flattening the nested else/if ladder into a switch or a lookup table, even though the ladder invites it. Keeping the structure keeps the priority order identical, so the save button is still checked first and only one branch fires per frame. The flag resets, `PlayOneShot` calls and the `CargarEscena("MENU_PRINCIPAL")` coroutine all stay exactly as they are. The touch-handling loop above the chain stays as it is too. The only thing to confirm is that nothing else in Update uses `cuenta`.

The same idiom exists in the name-entry, gearbox-settings and race-options scenes, with locals named `cuenta` or `pulsado`, so those get the same cleanup. Since this is a pure refactor, a test or manual check only needs to show that releasing each button still triggers the same effect as before. It should also show that when several flags are set, the save button still takes priority.